Across the scene scripts, every call into the shared managers is spelled out as SingletonMonoBehaviour<AudioManager>.Instance, SingletonMonoBehaviour<SaveManager>.Instance or SingletonMonoBehaviour<FadeManager>.Instance. The home screen script is full of this, and the battle script is too. The long generic form is noisy, hides what each line actually does, and makes it easy to pass the wrong type argument. I want these call sites to reach each manager by its own name, such as AudioManager.Instance, with no change at all to what the home screen does: the same sounds, music, save-data handling, mute toggling and scene transitions.

The home screen script talks to three singletons. In its start-up path it checks whether the save manager has save data, reads item and collection state from it, and starts the "main" BGM. Almost every button handler plays the "check" SE before showing or hiding a panel. The settings panel reads isMute to pick the sound button sprite. onSetButton and the battle-start path read itemSetNowNo. onSoundButton flips isMute and calls MuteSound. The back button and battleStart go through the fade manager's LoadLevel with 0.5 seconds. Every one of these goes through the generic base type with the manager named as its type argument.

Nothing is broken at runtime. The issue is readability and upkeep. The generic spelling repeats the manager's name inside angle brackets. Each call site restates how the singleton is built rather than just naming the manager. Having dozens of these in one file makes the real logic harder to scan. Shortening them to AudioManager.Instance, SaveManager.Instance and FadeManager.Instance says what each line means.

I plan to rely on the managers' own Instance. If each manager derives from SingletonMonoBehaviour of itself, which the existing calls strongly suggest, then a static Instance declared on the generic base can be reached through the derived class name. It resolves to exactly the same closed generic type, so the lookup, any lazy find-or-create logic and the returned object stay identical. I still need to confirm the inheritance for each of AudioManager, SaveManager and FadeManager. If any of them does not derive that way, or hides Instance with its own member, the short form would not compile or would mean something else.

Another option would be a local cached field per script, or a using alias. Caching would change when the instance is fetched, and could hold a stale reference across scene loads if a manager is recreated. An alias would add indirection without helping readers. Going through the manager's own static name keeps the per-call lookup exactly as it is today.

The rest of each statement stays put: the null checks on saveData, the "check", "come" and "gameover" SE names, the "main" BGM, the scene names and 0.5f fade times, and the MuteSound arguments. The same rewrite goes into the battle scene script, for its saveData read of powerUpTypeLv2, the "battle" BGM and its SE calls. That keeps the codebase in one style. I should search the project for any other remaining SingletonMonoBehaviour<...>.Instance uses so none are left behind. The base class itself stays; only the call sites change.

There is no new logic to test, so the check is that the project compiles and the scenes behave exactly as before. Verify on the home screen that the main BGM starts, the panels open and close with the check sound, the mute toggle swaps the sprite and really mutes, and both the back button and the battle start fade to the correct scene. Start-up and the settings panel should also cope with a missing save. In battle, the battle BGM and the hit and miss sounds should play as before. A quick check that each manager still exists as one instance after moving between scenes would show that the singleton lookup is untouched.